When a contact's custom fields are imported and a field definition does not exist yet, the new profile record gets the wrong type, format, importance, URL and flags. They come from wherever the XML reader happens to be, not from that field's own entry, so imported custom fields lose the attributes written in the file. Each new field should use the attributes from its own entry.

In ImportContactCustomData, the first loop reads every custom-field entry and stores only name and value in hProps. Afterwards the names are processed in sorted order. When the CONTACT_PROFILES lookup comes back at EOF, a new profile row is added, and at that point the code calls GetIntAttr and GetStrAttr for type, format, imp, url and flags. By then the reader has already moved past all the entries, so those calls do not read the current field's element. They probably return the defaults, or whatever the current node carries, and the attributes from the file are lost.

The fix is to capture all five attributes during the first loop, while the reader is on the entry. I'll keep them in a second hashtable keyed by name, as an object array, and index into it where the row is built. The existing fallbacks of 8, 1, 0 and 0 stay the same because I pass the same defaults at read time. A repeated name overwrites both hProps and hAttrs, so the kept value and the kept attributes always come from the same last entry. A test should import a contact with a new custom field that has a non-default type, format and flags, and check the stored profile row. It should also check that a duplicated name uses the last entry's attributes.